The write routines for account codes, item codes, masters and vouchers are called with bare numbers 1, 2 and 3 to mean insert, update and delete. Callers should say which operation they mean by name, so a wrong mode can't slip in unnoticed.

Right now this form calls Acw.giAccCodeWrite with literal 1 for a new record, 2 to apply an edit and 3 to delete. It then sets Mnu.GiAccCodeEditFlg to the same 1, 2 or 3 on success. The Acw routines themselves branch on iWrt == 1, 2, 3 to pick the insert, update or delete SQL. Nothing ties caller and callee together except convention and comments. I want named constants on Com, cINSERT, cUPDATE and cDELETE, holding those same three values. Then both sides read the same way and behaviour doesn't change.

I keep the return check of != 1 and the edit-flag assignments exactly as they are. The return value and the edit flag aren't write modes, so I leave them alone. The same swap has to happen in the Acw write routines and in every other caller of the code, chit and master writers. Calls whose return value is ignored need it too. A test should confirm that each named constant still selects the same insert, update or delete path as before.